The border properties on our composite controls (the date-range picker, labels, check box, text box and lookup box) copy a margin with redundant steps: they create an empty Padding, then immediately overwrite it. The date-range getters also call ToString on a value and discard the result. This is a cleanup only. The code should read plainly, and every control should keep exactly the behaviour it has today.

In this date-range control, the getters for the two picker values first call ToString on tDateTime1.Value_Datetime or tDateTime2.Value_Datetime and throw the result away, then return the value. Nothing uses that string, so the calls add nothing. The BorderBottom, BorderLeft, BorderRight and BorderTop setters each allocate a new Padding and overwrite it with the picker's Margin on the next line. Padding is a struct, so the copy happens on assignment anyway. Initializing the local straight from tDateTime1.Margin, or from tDateTime2.Margin in the right-border setter, gives the same value. The same pattern appears in the label, check, text box and lookup controls, so I'm cleaning them all together. That includes the iTop temporary in TTextBox_Resize and the single-use EventArgs passed to enterKeyDown.

I'm not folding the setters into a shared helper. That would change more structure than this tidy-up needs. Which margin each setter reads, the 2/0 values and the assign-back all stay as they are, and so do the comments explaining why only certain parts get a side margin. The one thing to confirm is that the dropped ToString calls have no side effect that matters. They should be pure formatting. A test should set and read each Border property and check the resulting Margin values, and should check that the date getters return what was set.